A Patriot-style Suicider that is still marching in the chain, not yet released, breaks the squad when it is killed. The unit behind it should close up to the one before, and the Suicider should drop out of the suicider list. The chain handover test should cover this case.

When a unit dies, UnitScript branches on the name: if it contains "Suicider" it only calls removeSuiciderFromList on the object handler, and every other unit takes the other branch. So a Suicider that is still a linked follower, with released false, is taken off the suicider list but probably never unlinked from the squad chain. Its node stays between its neighbours, and the one behind does not close up. The fix is to call RemoveFromList only for a Suicider that has not been released. A released one has presumably already left the chain, so unlinking it again could corrupt the nodes. The same branch appears at three death paths in UnitScript, and each one needs the guard.

For the test, I make the middle follower a Patriot with Gp.Recruit(9) instead of Recruit(1). After Gp.Hit(a), I assert that OH.SuiList is empty. Then I keep the existing checks that the squad is leader then b and that the nodes are relinked.